Callers of the pooled native list have no scoped way to borrow its elements as a raw pointer and length for native or shader code. They get only a span. I want a disposable lending scope over the list's current contents, so that writes through the pointer land in the list itself.

Right now PooledNativeList<T> exposes its storage only through AsSpan, which wraps this.buffer and this.count. A span cannot go where an ExtentPtr<T> is expected, and it does not mark a borrow period. I want AcquireExtent to check VerifyNotDisposed first, then return an ExtentPtrHandle<T> that holds the list and an ExtentPtr<T> built from the same buffer and count. The handle's Dispose clears the extent and calls back into ReleaseExtent. The memory is native and never moves, so nothing needs pinning, and ReleaseExtent can stay empty for now. It still gives a hook if tracking is ever added.

Growing the list reallocates the buffer and leaves the extent dangling. I note this in the doc comment and do not try to enforce it. The test should take a handle, check that Extent.Length is 6, write 42 through Ptr[5], dispose the handle, and then see list[5] equal to 42.